Several instrument drivers misbehave, and the tests do not pin the right behaviour. On the 3458A, a current setup on a small range such as 1 mA sends a range that rounds to zero. MultiRead pads its result with zeros when fewer readings are stored than were asked for. The Keysight 3458A wrapper's readings-per-trigger command is malformed, and a change of count alone does not trigger setup again. When a 53220A counter does not answer, the read throws instead of reporting a failure. Callers need real ranges, only real readings, and a clear failure code.

NiVisaComms.Setup builds the current range with a two-decimal format, so 0.001 A goes out as "DCI,0.00". The meter then gets a zero range rather than the 1 mA one. I am widening that format to eight decimals, which keeps small current ranges intact. The test attaches a simulated Dmm3458A at 0.0008, sets up CURR on 0.001, triggers once, and expects SingleRead to return 0.0008. That reading probably only comes back right when the range sent is not zero. MultiRead allocates its array at the requested count before MCOUNT? is asked, so slots past the stored count stay 0. A caller cannot tell those zeros from real zero readings. Allocating after the count is cut to mc returns only real readings, so the existing multi-read test now expects the three stored values for a request of five, with no trailing zeros.

In KeysightDMM3458A, the command is built as "NRDGS" plus the count with no space. The simulated meter probably does not parse that, so readings per trigger never takes the count. The setup skip also compares only mode and range, so a new count alone never sends setup again. I am adding the space and a PresentCount to the comparison. GlobalSetup was also set true before SendCmd ran, so a failed send left later calls skipping setup. It should now take SendCmd's result. The new test asks for VOLT with a count of 4 and range 10, expects the attached value 0.5, and checks that the meter's ReadingsPerTrigger is 4.

For the 53220A, a viScanf that gets no reply leaves Str empty. The code then indexes into it for the '#' header, outside the try, so it throws. Checking errorStatus right after viScanf and returning -2 reports the failure instead. To test it, I subclass Counter53220A so that Write drops "R?" and the counter stays silent, as one that times out would. The read should then give -2. This relies on the simulated session failing the scanf when no reply is queued, which I still need to confirm.

The same Init paths also leak. Both VISA-based drivers now close the earlier default resource manager before opening a new one. NiVisaComms disposes its earlier session and resource manager before creating new ones. CloseDMM53220A clears Globals.connected. The byte-conversion helper reverses a copy of the caller's list rather than the list itself. None of these gets a new test here, and whether the simulator tolerates a close of an unopened resource manager still needs a look.